Undoing an activity change after that activity has been removed from the player throws instead of failing gracefully. The code should report that the player lacks the activity and carry on, without recreating it. An "exist" item requirement for an item the player does not hold should also simply be false.

In ActivityCommand, the non-add branch fetches the activity with Player.Instance.Activities[ID]. The code right after it checks for null and logs "Player doesn't have acitivity". But a dictionary indexer throws when the key is missing, so that null check is never reached. The path I care about is probably UnExecute of a Change command whose activity was removed in the meantime. I'll use Player.Instance.GetActivity(ID) instead, which presumably returns null for a missing activity, so the existing null check and error log do their job. I won't add a separate ContainsKey guard, because GetActivity already covers that case and keeps this consistent with other lookups.

The test runs a gym experience change with AllowUndo, removes gym, then undoes. It must not throw, and GetActivity("gym") must stay null, so undo does not bring the activity back. While here, I'll also assert that ItemRequirement("watch", "exist") is false when the player has no watch.